The labelling plug-in builds each label as a small block: it places lines, texts, polylines and block references into the block at chosen points, measures how large the block has become, and draws a frame with the label's text lines inside it. The frame and text can face any of the four quarter-turn writing directions. The finished block is then put into the drawing as an ordinary graphic object. Our block type offers none of this today, so the plug-in cannot be built against it. Block needs to support these steps so labels can be laid out and placed.

Today `CadBlock` is a named list of `Entities` with a `BasePoint`. It offers `Add` and an `Erase` that clears the list, and little else. The plug-in calls members that do not exist. It wants to add an object at a point, ask for the block's extent, write a framed text block in a given direction, and hand the block over wherever a `CadGraphicObject` is expected. It also names a nested `CadBlock.Rotation` type, and `CadFormat.GetMaxTextLength` takes that type, so the enum has to live inside `CadBlock`. It needs five values: `Angle0`, `Angle90ccw`, `Angle90cw`, `Angle180` and `Angle270cw`.

For using a block as a graphic object, I would rather not make `CadBlock` a graphic object itself. A block placed in a drawing is really a reference to a definition. So I add an implicit conversion that builds a fresh definition with the same `Name` and the same entities and wraps it in a `CadBlockReference` at the block's `BasePoint`. The entity list is copied, so later adds to the source block do not reach the definition. The entity instances themselves are still shared.

`AddCadObject` with a point shifts the object by the vector from the origin to that point before adding it. I handle the four kinds the labels use. For `CadLine` I move both end points. For `CadText` I move its base point, for `CadBlockReference` its position, and for `CadPolyLine` every point. Any other type is added unmoved. I should check whether the plug-in ever passes one, and if it does, that type needs a branch. The overload without a point simply forwards to `Add`.

`GetBoundingBox` combines the min and max corners of every entity's box. An empty block would have no points to combine, so it returns `BoundingBox.Empty` instead. `RectangleWithText` takes its text size from `TextParameter.GetTextParameter`. It builds a rotation about the block origin from the direction. `Angle90ccw` and `Angle270cw` are the same quarter turn, so both map to π/2. `Angle90cw` maps to −π/2, `Angle180` to π, and anything else to 0. It adds the rectangle's corners, rotated, as a closed polyline. The text lines go in bottom first with a line height of two text sizes. They are indented from the left by the offset plus half a text size and centred vertically in the frame. Each text gets the text size as its height and the angle as its rotation. This spacing has to agree with `CadFormat.GetBorder`, which sizes the frame as two text sizes per line plus an optional half text size above and below. The texts that get placed are the same instances held in `format.Texts`, which get modified as they are placed. The plug-in should not reuse a format across directions expecting untouched texts.

Alongside this, `CadFormat` needs its constructor over text lines, plus `GetMaxTextLength` and `GetBorder`. `CadBlockReference` needs its layer/scale/rotation/attributes constructor. The block file needs `System` for `Math` and the `BackgroundTextStyle` namespace for `TextParameter`.

Tests should pin down several things. An empty block reports `BoundingBox.Empty`. Adding a line at a point moves both end points, and adding a polyline moves every point. Converting a block yields a `CadBlockReference` at `BasePoint` whose definition has the block's name and entity count. Adding to the source block afterwards leaves the definition's entity count unchanged. `RectangleWithText` with `Angle0` places line i at x = left + offset + size/2 and y = bottom + (height − n·2·size)/2 + size/2 + i·2·size. With `Angle90cw`, the same points appear rotated by −π/2 and each text's rotation is −π/2.